In the partial inventory view, ticking "only not zero" hides negative differences. It should keep every row whose difference is not zero, whether positive or negative. When the page is reloaded in filter mode 1, the list is rebuilt without honouring that option or the selected locations, so it no longer matches what a full fill shows. Exporting with no column checked crashes, and an error while writing rows leaves the file open and locked. Export should behave predictably: no crash with an empty column choice, and the file always closed.

Today the filtering step runs the filter mode first and then, when comBox_OnlyNotZero is set, keeps only rows with `Difference > 0`. The option is meant to mean "not zero", but this drops every negative count. It also drops rows whose Difference is null, because a lifted `>` against null is false. Mode 2 already uses `Difference != 0`, and under lifted comparison that lets null through. I want the checkbox to match mode 2, so I am switching it to `!= 0`. That way positive and negative differences both survive, and null rows pass just as they do in mode 2. I am not introducing a new rule, only making the two places agree.

SetReloadPage in mode 1 rebuilds the list straight from MergeToListInOne. It loops over the result and calls AddArticleToList(fullItems, false, true) for each row. That bypasses whatever the regular fill does after the data is prepared, so the reloaded list ignores the not-zero option and the location selection. Instead of adding those filters inline, I want the reload to go through the same path as the normal display: CheckIfSortNeeded followed by AddArticlesToListView. One path means the two cannot drift apart again. I still need to confirm that AddArticlesToListView, or the step feeding it, applies the not-zero option and the selected locations the way I expect. I also need to confirm that it only hands rows of selected locations to AddValueToPlusColumn. Once that holds, the early return in AddValueToPlusColumn is a guard and not a normal case. The comments there and in AddItemsToFile, which currently explain that untagged rows come from skipped locations, should describe that invariant instead.

Export has two separate faults. CreateHeaderForExport builds the header by appending each checked column plus ";" and then cuts the last character with Substring(0, line.Length - 1). With no column checked the line is empty, the length argument is -1, and the call throws. I could refuse to export when nothing is checked, but the simpler and more predictable behaviour is to skip the trim on an empty line and write an empty header. The row writer already writes nothing for a row whose line ends up empty, so an empty-column export produces a file with a blank header and no rows instead of an exception. The commission export's header builder gets the same guard, so both behave alike.

The second fault is that the StreamWriter is closed only on the normal path. If AddItemsToFile throws while walking either list, the writer is never closed, buffered data is lost and the file stays locked. I am wrapping the row writing in try/finally with Close in the finally block. A using block would also work, but CreateHeaderForExport returns the writer already opened and the rest of the method is shaped around an explicit Close, so try/finally changes less. The condition on rbDiffrences.Visible stays as it is. Rows are still written only while that radio button is visible.

Related changes elsewhere go in alongside this one. The commission export gets the same try/finally. It is also passed the checked state of its differences radio button instead of its visibility, and it filters out zero-difference rows itself instead of writing only a header. The branch/warehouse dropdown setup no longer returns early when there are no branches.

Tests should pin down several things. With "all" selected and the not-zero option on, the main list contains the negative rows alongside the positive one, and the plus list is populated. Turning the option off restores the unfiltered view. An export with the usual columns and a second export with no columns checked both complete and produce files, without throwing.